The method that builds the filter string for pending inspection photos per company uses local variable names that have nothing to do with filtering: the builder is called `servico`, the parsed generic search term is `service`, and the finished string is `servicosInternos`. They look like leftovers from an unrelated services screen. That makes the method confusing to read and maintain. The names should say what each variable holds: the filter being built, the parsed generic term and the final filter text. The filter produced must stay exactly the same. The sibling filter class in the same namespace needs the same cleanup.

The method starts from an empty `StringBuilder`. For each criterion that is set, it appends a clause ending in " AND ": a match on `EmpresaId`, a LIKE on `Quantidade`, date bounds on `RegistroDataHora`, and a LIKE on `Codigo`. The upper date bound is pushed to the last millisecond of the day when needed. If `_genericFilter` is not empty, it parses the term once and appends a parenthesised group of LIKE clauses on `Quantidade` and `Codigo`, each ending in " OR ". It then turns the builder into a string and makes two fixes at the end. A trailing " AND " is cut off, all five characters. If the string ends in " OR )", four characters are removed starting five from the end, so the " OR " goes and the closing parenthesis stays. The result is stored in `_filter` and returned.

Nothing in that logic is wrong for this task. The trouble is the names. `servico`, `service` and `servicosInternos` suggest the code deals with services, not with a filter for inspection photos, so a reader has to trace each variable to learn what it holds. I will rename the builder to `filterBuilder`, the parsed term to `genericFilter` and the final string to `filter`. Each name then matches its role and sits well beside the `_filter` and `_genericFilter` fields. One could also rewrite the method, for example by collecting the clauses in a list and joining them instead of trimming the tail. But that would change how the string is built, and this task is only about readability. So I leave the control flow, the format strings and the trimming arithmetic alone.

The new locals sit next to fields with underscore prefixes, so `filter` and `_filter`, and `genericFilter` and `_genericFilter`, stay distinct. I still need to check that the method has no parameter or other local already called `filter` or `genericFilter`, since that would not compile. The `CultureInfo enUS` local is left alone; it is outside the scope of this rename.

The sibling filter class in the same namespace builds its string the same way, on `CodigoFalha` and `DataFalha`, and has the same odd names. I will rename its variables the same way so both classes read alike. Other classes probably follow this pattern too, but I will only touch these two and leave a wider sweep for later.

Since behaviour must not change, a test should pin down the exact returned string for a few input sets and pass both before and after the rename. Useful cases: only `_empresaId` set, so the trailing " AND " is cut; several criteria plus a generic term, so the group keeps its closing parenthesis and loses the final " OR "; and nothing set, which should give an empty string. A matching case for the sibling class, with only its generic term set, would cover that file as well.